After the start fade, the demo stage now has a real player. The title-to-demo test only checks that the scene and music switch. It should also confirm that player input stays off while the transition finishes and comes back afterward. Otherwise the player could act during the fade, or stay frozen once play begins.

The test presses Jump twice during the title's controls screen, then presses Start. It waits 60 frames and runs a bare show, then waits 60 more and shows again. It asserts that Start during the fade-in is ignored, that the start fade covers in 1.5 s and drops the scene handler's shorter fade, and that demoMain begins with the stage music. Nothing checks the player. DemoMain now builds a Player object with an InputController, so I want the test to show that object's state at two points. The first show comes 100 frames after Start, when the transition should still hold input off. The second comes 60 frames after that, when play should be live.

I'll change the trailing shows to "show Player" and assert that the first printed disabled field is True and the second is False. Field with an index picks the n-th occurrence. Both reads must come from the Player's output, so the earlier show lines must not print a disabled field. That probably holds, but it still needs a look. The frame counts line up with InDemo's 150 frames after Start, which the other tests use to mean input is back on.